The iTunes add-to-library tool builds the path to AddToItunes.exe from the session's current file rather than from the install folder, so the helper can't be located. And when adding the video to iTunes fails, the user is never shown the failure message; it is only recorded as a history entry. Both should work as intended.

In this tool flow, getExecutable for state 1 builds its path by appending "\Tools\AddToItunes\AddToItunes.exe" to m_session.GetCurrentFile(). The comment above that line says the base value must be the install folder, and the current file is not the install folder. The right base is probably GetStartupPath(). The VideoInfo tool and the ffmpeg lookup in the encoder flow are moving to the same base, so all the Tools helpers end up resolved the same way. Separately, the failure branch passes a title, a message, "OK" and "Exclamation" to AddHistoryEntry. Those arguments are clearly meant for a message box, and the encoder flow now sends the same iTunes failure text through ShowMessageBox.

So I swap both calls and leave the message wording and the button and icon arguments untouched. A test should check that state 1 returns the startup path plus that fixed suffix, and that a failed add calls ShowMessageBox with that title and text rather than adding a history entry.